When no sending owner IP is configured (ConfigWindow.SendOwnerIP is null), this startup routine fails because it registers the user's own ID under that IP before checking it. Without an IP it should simply skip that setup and carry on. With an IP set, the own-ID registration should behave as it does now.

The routine first allows send fixing through InputWindow on the UI thread. It then stores MainWindow.MyUserID in UserIDList under the key ConfigWindow.SendOwnerIP, so that the user's own ID comes first. Only after that does it check whether SendOwnerIP is null before setting up the receiving side (CommUDP11.Addr, BroadcastAddr and the rest). UserIDList is probably a dictionary keyed by IP string. If so, indexing it with a null key throws, and an unconfigured IP crashes the whole routine instead of just skipping the UDP setup.

The simplest fix is to move the registration inside the existing null check. The own-ID entry only means something when there is an owner IP to tie it to, and that block already holds everything that depends on the IP. Adding a second guard would duplicate the same condition.

One case needs a look: when the IP is null, UserIDList will now lack the user's own entry. Code that reads that list later should cope with the entry being missing. A test should start the routine with SendOwnerIP null and confirm that no exception is raised. It should also confirm that with an IP set, UserIDList maps that IP to MyUserID.